The editor's object filter has per-category toggles, but groupings can't be queried against the filter at all. Code that lists or draws groupings needs a way to ask whether groupings should be shown, so that it can honour the same filter state as the other categories.

Today the filter keeps one boolean per category: level exits, markers, pickups, interacts, interiors, destructibles, placeables, collision and combo. IsIncludedType checks a ScriptableGameObject against each disabled category. Groupings are not ScriptableGameObjects in that sense, so nothing decides whether they should show. I'm adding an IncludeGroupings field that defaults to true and a separate IsGroupingIncludedType that returns it. I'm not folding groupings into IsIncludedType, because that method dispatches on the object's type, and a grouping is probably a different kind of thing.

Groupings get no UI toggle of their own. They are meant to follow the filter, so whatever updates the toggles probably needs to set IncludeGroupings as well. I still have to work out which condition drives it. The code that renders or lists groupings must call the new method. A test should check that groupings stay visible by default and hide when IncludeGroupings is false.